In the boss-three intro camera sequence, the local variable that holds the Boss3 component is named `bb`. That name says nothing about what it is and makes the state-transition code harder to follow. It should get a descriptive name, with behavior left exactly as it is.

Inside Boss3View's state machine, two branches fire once the camera reports `getMoveFinish()`. The first moves to state 4 and puts the boss into `ShowAtt`. The other moves to state 6, sets the boss to `Idle` and turns on `isFightBoss`. Both fetch the component into a local called `bb`. Each declaration sits inside its own `if` block, which is probably why the same name could be reused. It is legal, but it reads like a throwaway. Naming it `boss3` ties it to the type and to the `boss` GameObject it comes from. This matches the similar renames in the lucky-draw controller, where `iii` becomes `reward`.

This is a rename only. The calls, the order of the state assignments and the camera and player-control resets that follow all stay the same. I need to check that `boss3` does not shadow a field in this class, and that each `if` block still scopes its own declaration so the two don't collide. No new test is needed. A compile plus a quick run of the boss intro should confirm the ShowAtt-then-Idle sequence is unchanged.